The Unity tag names "Hitable", "Pickable", "EndPickable", "Floor" and "Ball" are typed out as string literals wherever objects are checked, including in the board serialisation loop. A misspelt or renamed tag fails silently, and the check just stops matching. Tag names should be defined once and shared by every check.

In the loop that walks the children of obj for serialisation, each child's tag is compared against raw strings. "Hitable" adds a cell object and increments hitableCount. "Pickable" bumps pickState and switches on names like "AddCoin(Clone)". "EndPickable" bumps endState. The same pattern shows up elsewhere, such as the "Floor" check on a raycast hit and the "Ball" check in OnTriggerEnter2D. Because the same literals are spread across files, a typo compiles fine and quietly skips objects.

I'll route every tag comparison through shared constants on a Constants class: HITABLE_TAG, PICKABLE_TAG, ENDPICKABLE_TAG, FLOOR_TAG and BALL_TAG. Their values have to match the tags in the Unity editor exactly, including the "Hitable" spelling. I'm leaving the "(Clone)" prefab-name strings in the switch alone, since they are names, not tags. CompareTag would be another route, but it still takes a string, so I'm keeping the existing == form and changing only where the value comes from. A test should confirm that serialising a board produces the same counts and entries as before.